Reading a file picked through the Android content resolver into a byte array breaks. The code sizes its buffer from the stream's reported Length, and these streams can't report one. Such reads should return every byte of the content, to the end of the stream.

Right now the method opens the input stream from `ContentResolver.OpenInputStream(uri)` and allocates `new byte[inputStream.Length]`. It then loops on `Read` until the buffer is full or a read returns zero or less. Its own comment says that if fewer bytes arrive, the tail stays zero. The real trouble is that a content resolver's stream can't tell its Length, so sizing up front is unreliable from the start. Adding guards around `Length` would still leave the read depending on an unknown size.

I'll drop the sizing step and copy the stream to its end into a `MemoryStream` with `CopyTo`. Then I return `ToArray()`, which is exactly as long as the data that actually arrived. The existing `finally` that handles the stream stays as is. The same pattern appears in the Content_Type code, which gets the same fix. Other read sites probably need a look too. A test should read content whose stream does not report a usable Length and check that the returned array matches the full content byte for byte. It should also check that empty content yields an empty array.